The feed consumption screen's result handlers match on `ResultState.Successful`. That name is out of line with the one result-state success value the rest of the app now uses, so the screen no longer agrees with shared code. Loaded data should populate the screen, and a successful save or delete should close it as before.

In this feed consumption fragment, three callbacks switch on `e.State`. The load handler assigns `Data = e.Data` when the state is `Successful` and has an `Error` branch. The save handler checks that `this.Activity` is not null, because the save can finish after the screen is closed. The third handler calls `this.Activity.Finish()` when the activity is still present. Other screens spell the success state in different ways: `Succeed`, `Done`, `Complete`, `ValuesChanged`. They are all moving to `global::MOB.Common.Data.ResultState.Success`, so this file has to follow. If the enum member is renamed, the old name probably stops compiling, or it stops matching what the data layer raises.

I am only renaming the case label. I am not restructuring the switches, so the Error branches, the null-activity guards and the silent ignoring of other states all stay as they are. I still need to check the other files under Productions for leftover old names. A test should confirm that a Success result sets Data, that a successful save or delete finishes the activity when one is attached, and that nothing throws when the activity is null.